The text-fit check in the editor support code gets a device context from a Graphics object and then measures text with native Windows drawing calls. If any of those calls throws, the device context is never returned to the Graphics. Those calls throw on a non-Windows platform, where the native libraries are missing. The Graphics then cannot be disposed cleanly, and the failure spreads beyond the measurement itself. The measurement should always give the device context back, whether it succeeds or fails, so that the caller can still dispose the Graphics normally.

Right now the method calls graphics.GetHdc() and then runs straight through several steps. It converts _control.Font with ToHfont, selects the font into the DC with SelectObject, and measures _ctrlPlainText with DrawTextW. If the measured rect plus extSize is bigger than the control in either dimension, it then either re-measures with DT_WORDBREAK when wordWrap is set or sets result to false. After that it restores the old font, deletes both font handles, and only at the very end calls graphics.ReleaseHdc. None of this is protected. SelectObject, DrawTextW and DeleteObject come from gdi32/user32, so on a platform without those libraries the first P/Invoke throws before ReleaseHdc is reached. A Graphics that still holds its HDC cannot be disposed, so the caller's using block or Dispose fails too, and that masks the real exception.

My fix is to wrap everything after GetHdc in try/finally and put ReleaseHdc in the finally. I'm not adding a catch. The caller should still see the original exception, and it is out of scope for this method to decide whether a failed measurement means fit or no-fit. I also considered guarding with a platform check before GetHdc. That would change behaviour and duplicate knowledge about which platforms work. The finally is the minimal, general fix. The font cleanup (the SelectObject restore and the two DeleteObject calls) stays inside the try, since it relies on the same native calls that might be the ones throwing. A leaked font handle on an exception path matters much less than a Graphics that can't be disposed. The return value logic stays the same.

Other callers that use GetHdc in the same way probably need the same treatment. A test should force the native path to fail, for example by running where gdi32 isn't available. It should then check that the exception still propagates and that the Graphics can be disposed afterwards without an error.